In the Balloon script, the burner handler `thrust` and the vent handler `air` first copy their incoming flag into throwaway locals (`ff`, `k`) before using it. Drop these redundant temporaries so the handlers read more directly, with no change in how heating, particles or cooling behave.

Today `thrust` casts `v[0]` to bool into `ff` and assigns it to `heatit`. It then uses `ff` to choose between `Play()` and `Stop()` on each particle system, and to call `SetActive` on that system's child transforms. Since `heatit` is set before the loop and nothing in the loop changes it, the loop can read `heatit` directly. The field then becomes the single source of truth for burner state. Likewise, `air` stores the cast in `k` only to test it once, so the cast can go straight into the condition. Cooling stays 5f when venting and 0.05f otherwise.

This is a tidy-up, not a change in behaviour. The casts still throw if `v[0]` is not a bool, as before. One thing to watch: `thrust` now reads a field inside the loop instead of a local. That is equivalent unless something reentrant writes `heatit` during `Play`/`Stop`, which is unlikely but worth a quick check. A test should confirm that toggling thrust on and off still starts and stops the particles and sets the child objects active in step with `heatit`. It should also confirm that venting sets `cooling` to 5f and releasing it restores 0.05f.